The debug drawing code for polygon colliders works out each vertex's rotation by hand with inline sine and cosine math. The same rotation is already available as a shared vector helper. The outline should use that helper so it is easier to read and stays consistent, while drawing exactly the same lines.

Right now the polygon case computes `polygonCos` and `polygonSin` once. For each edge it takes vertices `a` and `b` and rotates both with the written-out formula (cos·x − sin·y, sin·x + cos·y) before offsetting by `center` and calling `Line`. That is a standard counter-clockwise rotation copied into the draw loop. I want to use `FPVector2.Rotate` instead. I pick the overload that takes a precomputed sine and cosine, not an angle, so the trig is still computed once outside the loop and not once per vertex. Before switching, I still need to check that this overload takes sine before cosine and rotates in the same direction as the inline formula. A swapped order would quietly rotate the outline to the wrong angle.

The edge wrap-around with `(i + 1) % polygon.Vertices.Length`, the loop bound and the `vertices` source stay as they are. No other case in this switch needs to change. A useful test draws a polygon at a non-trivial rotation, such as 90 degrees or an odd angle, and checks that each `Line` endpoint matches the old formula exactly.